On the Douyin tab of the rear-print settings dialog (J128), the template drop-down for a carrier the shop has no templates for should offer nothing. Today, if you first open the drop-down for a carrier that does have templates (say ZTO) and then open it for one that has none (say YTO), the list still shows ZTO's templates. That lets a user save another carrier's template against the wrong carrier, which breaks printing. The same happens on the Pinduoduo tab. Each carrier's drop-down must offer only that carrier's own templates, and an empty list when it has none.

In the Douyin settings control, grdCpTemplate_BeginEditing fills the template column's ComboBoxCellEditor for the row being edited. It reads the carrier code from the row's first cell Tag, builds a DYBase from it, and clears and refills editor.Items only when templateMap holds an entry for that base's WpCode. The column has a single editor shared by every row. So when the carrier has no map entry, or DYBase.CreateInstance returns null, nothing is touched and the items from the previously opened row stay in the list. The Pinduoduo control has the same shape with PDDBase and the same gap.

The fix is to clear the editor every time editing begins, before the check, and only add items when the map has an entry. I'm not switching to one editor per row. The XPTable column model is built around one editor per column, and clearing it every time is the smallest change that makes the list always match the row. While I'm in these controls, the background worker's completion handler casts e.Result straight to object[] and indexes it. If the template fetch threw, that result isn't usable and the handler fails. I'll check e.Error after Utility.CancelWait, show the message in labError with the "错误：" prefix, and return, in both controls.

Edge cases: an unknown carrier code where CreateInstance returns null now also gets an empty list, which is right. A carrier whose fetch failed simply has no templateMap entry, so its list is empty too.

For the test, I set up a Douyin shop whose only waybill account is zhongtong, and set DYELogistics to "ZTO,YTO". I show the dialog and wait until templateMap contains "zhongtong". I assert the rows are ZTO then YTO. Then I invoke grdCpTemplate_BeginEditing through reflection on row 0 and check the editor has items, and then on row 1 and check it has none. The order matters because that is exactly the stale-list case. Afterwards I restore AppCache.TaobaoStatusList and the saved DYELogistics value. The Pinduoduo control could get a matching test later.